When this code drops a batch of items, they all fly off up and to the left instead of spreading out around the drop spot. That looks wrong and piles loot on one side. Items should scatter evenly in every direction.

In the loop over lenItemsToDrop, each item goes to _EntityMaster_AddItem at v2DropSpot with a velocity built from two randomInLogic.NextDouble() values. Each part is computed as NextDouble() * 1f - 1f. Since NextDouble lies in [0, 1), both parts land in [-1, 0). The velocity is never positive, so every item heads toward negative x and negative y. The existing comment even states this.

The simplest fix is to double the scale so each part is NextDouble() * 2f - 1f, which gives [-1, 1) centered on zero. This keeps the same maximum speed per part that negative directions already have. I'll keep randomInLogic and make no extra calls, so the number of random draws per item stays the same. That matters because this is probably a logic-side random source, and it may need to stay in step for replays or networking. I'll also update the comment. A test with a seeded generator should check that both parts stay within [-1, 1) and that positive values do occur.